The RPA entity base still lives under the old Obvobex.Zennolin.Model namespace. The rest of the model layer is moving to Obvobex.Altrix.Model, and new entity bases such as the ones for the PropiedadTabla and OF tables are being written directly in that namespace. While this class stays behind, the model does not form one consistent namespace. Callers have to import both the old and new names, and shared types like EntityState and the validation rules end up referenced under two different roots. RPABase should sit in the same namespace as its sibling entities and use the same shared model types.

Right now RPABase is declared in Obvobex.Zennolin.Model. It imports Zennolin's Model, Validation, Exceptions, Datos.Util and Properties namespaces. When it registers its validation rules, it spells out fully qualified Zennolin names. Those rules are NotNull on RPA, StringMaxLength 20 on RPA, and StringMaxLength 255 on DescripcionRPA. The tracked entity state field is also typed as Obvobex.Zennolin.Model.EntityState and initialised to Added. The sibling entity classes are moving to Obvobex.Altrix.Model, so this file has to follow. Otherwise it ends up referring to a namespace that the shared types no longer live in.

A smaller option would be to keep the Zennolin namespace and only change the using directives. The file, though, qualifies names inline in the rule registration and in the currentEntityState declaration, so every fully qualified reference has to be rewritten to the Altrix root as well. I also plan to trim the imports to Model, Validation and Properties under Altrix. The GPParametro base is dropping imports it no longer needs in the same way. I am not carrying over Exceptions and Datos.Util. Before I drop them I need to confirm that nothing in this file relies on a type from those two namespaces, or the build will tell me.

The rule arguments themselves stay exactly as they are: the property names, the friendly names, and the 20 and 255 limits. The same goes for the AfterAddValidationRules hook and the default Added state. This is purely a rename. Any behaviour shift would be a mistake. One edge case is that the Properties namespace must actually exist under Altrix. Resources are probably regenerated with the new root, but that still needs a look.

Other code that refers to RPA or RPABase through the Zennolin namespace, such as partial class halves, collections, data providers and XML serialization namespaces, must move too. A partial class split across two namespaces quietly becomes two separate classes. A useful test builds an RPA and checks that it starts as Added. It should confirm that a null RPA and over-length RPA or DescripcionRPA values fail validation, and that the type's namespace is Obvobex.Altrix.Model.